When the VAT registrations form opens from the menu, only the year should have to be filled before the initial screen is set up. The default VAT register should still be proposed afterwards, and its missing VAT account reported as before. No empty-year warning should appear.

In the Load handler, the year (AnnoX) and TipoDocPerSegnaDdtFatt are read first, then the default register RIvaX is set, and only then is VideataIniziale(1) called. The old comment says it waits until after "the defaults" because under Mono it moves the focus and leaves a field. What actually has to be filled at that moment is the year. Because the register is filled before VideataIniziale, the initial-screen setup probably acts on it, and that is where the order goes wrong. I will call VideataIniziale(1) right after AnnoX is set and NonFareTrovatoNelFormLoad is cleared. TipoDocPerSegnaDdtFatt and RIvaX then follow it. The comment should speak of the year only.

The menu test needs to match. It should pin down four things: AnnoX equals the predef year, no message starts with "Anno", the "Sul registro iva V1" message still appears, and no errors are recorded. That message shows the proposed register is still checked, and the V1 register in the sample company has no VAT account. The test should stop forbidding every "non esistente" message, and its name and comment should narrow to the year.